In the letters report, the boolean that decides whether the DP image is shown and whether the "--DP--" footer marker is split has a meaningless name. Nobody can tell its purpose without tracing every use. It needs a readable name so the report is easier to maintain, and the output must stay exactly as it is.

Today the field with the unclear name c3df756d044bd8929ef0bd0209f5d23fc is cleared when the save-as format parameter is blank or is not ApplicationExtentsionConstants.PRINT_EXTENTIONTYPE. In that same branch the DP image URL is emptied. Later the field gates the footer handling: only when the text contains "--DP--" and the flag is still set does the code go on to check for "--bene" and split the marker. Otherwise the marker is removed. The comment above that check already explains this, but the identifier says nothing. Other readability renames are going on in related files, and this one fits with them.

I'll rename it to isFirstRecord and change nothing else. I still need to check the declaration and its initial value, and any other reads or writes elsewhere in the class, so that all of them are renamed together and the build stays clean. Since it is a pure rename, a test should pin down that behaviour is unchanged. With the print format, the DP image is set and the "--DP--" marker is split. With any other or empty format, the image URL is empty and the marker is removed.